ClearTempBundles hangs when the bundle passed as exclude appears more than once in the temporary bundle list. The loop never finishes and the game freezes. It should always end, remove every other bundle, and keep all of exclude's entries.

Today ClearTempBundles sets its stop count, coutVal, to 1 when exclude is found in tempBundleDmList and to 0 otherwise. It then loops until the list's Count equals that value, picking a random entry each time. If exclude appears twice or more, the count cannot fall to one while those entries are kept. That assumes the loop body skips exclude, which I should confirm in the rest of the method. If it does, the loop never ends, and the comment above the loop already warns about this. The fix is to set the stop count to the number of entries equal to exclude, so the loop stops once only those remain. I keep the random-pick structure and don't try to dedupe the list, because callers may depend on duplicate entries being there.

I also need to update the summary and the warning comment. A test should cover exclude appearing zero, one and several times, and check that the method returns with only the copies of exclude left.